In the chain-detection code, the helper that returns a node's edge other than a given one is named `vXtn`. The name is unreadable and says nothing about what the helper does, which makes the chain-walking loop hard to follow and review. It should have a descriptive name that states its purpose. Behaviour must stay exactly the same.

The chain-finding loop marks a node visited and picks one of its edges with `vXtn(v, null)`. It skips self-loops, then keeps the second edge with `vXtn(v, currentEdge)` so it can later walk back from v. Both inner while loops advance with `vXtn(node, currentEdge)` and `vXtn(node, firstEdge)`, guarded by `IsChainCandidate(node, directed)` and the visited check. The doc comment already calls it the helper that returns a node's edge other than the one that may not be returned. Its body starts from `node.YX3r`, and that unclear name I leave alone for now. So the only problem is the method name, and `OtherEdge` says what it does: given a node and an edge, return a different edge of that node.

This is a pure rename. The `[NotNull]`/`[CanBeNull]` annotations, the `internal static` signature and the body stay untouched. All four call sites in this loop change. Because the helper is internal, it could be called elsewhere in the assembly, so I still need to search the project for other uses of `vXtn`. The compiler will catch any I miss. No new test is needed beyond the existing chain-detection tests passing unchanged.